The two LogMsg overloads in CLogger each build their timestamp through a throwaway local, and one of them names its result "message2", which reads poorly next to the "message" parameter. The timestamping should be easier to read. Log output must stay exactly the same.

Both LogMsg overloads first store DateTime.Now in a local named now. They then format it as "yyyy/MM/dd HH:mm:ss.fff", add a space and the text, and pass the result to OnLogReceived when a handler is attached. The string overload calls its result message2, which looks like a typo beside the message parameter. The local now is read only once, so it adds nothing. I'll call DateTime.Now.ToString directly and rename message2 to stampedMessage. In the Exception overload I'll keep the name message, since no parameter clashes with it there.

I considered pulling the format string into a shared helper or a constant. That would be a bigger edit than this cleanup needs, so I'm leaving it for now. The format string, the separating space, the "\r\n" suffix on exception messages, and the null check on OnLogReceived all stay as they are, so the output does not change. A test can attach a handler and check that each overload delivers the severity unchanged and a string matching a timestamp of that format followed by the text. For the exception overload, the string should end with ex.Message plus "\r\n".